When a DIO device node is disposed, for example because the device is changed or disconnected, its open test dialog stays on screen. It keeps pointing at a device and thread that are gone. Disposing the node should close that dialog and drop the node's reference to it.

The node's Dispose already closes the PropertyDialog, sets it to null, and then unregisters the thread events. It does nothing with the TestDialog, which OpenTestDialog creates. So after a device change the test dialog stays visible and stays referenced, and the user can still poke a disposed DioThread through it. The simplest fix is to treat it the same way as the property dialog, in the same spot in Dispose: close it if it is non-null, then set the property to null. Doing it before the event unregistration keeps the teardown order the same as for the property dialog. The null check covers nodes whose test dialog was never opened.

The test builds a FIO01 DioInfo and a real DioThread, wraps them in a DeviceNodeDio, and opens the test dialog with a null owner. It then disposes the node and asserts that the dialog is no longer Visible and that node.TestDialog is null. Cleanup disposes the dialog and the thread in a finally block.